Searching the standard management limits through getstdmgtinfos by an application item should return only rows for that item. A value that matches nothing should give an empty list, not unrelated limits, or users will act on the wrong rules.

The test for getstdmgtinfos checks the positive cases. Filtering by PLT and CD_NAME gives a single row with PROD_THK_MAX 20.5, and filtering by APLY_ITEM "测试定尺" gives two rows. Nothing checks what happens when the APLY_ITEM value matches no item. That gap is where a query can go wrong without anyone seeing it. The filter might be dropped, matched too loosely, or turned into a fallback that returns every row when the lookup finds nothing. I still need to look at how the service builds its conditions for APLY_ITEM and fix whichever of these it does. The fix belongs in the query, not in the test data.

The test should pin down the negative case. An APLY_ITEM that exists nowhere, such as "没有的定尺", must give an empty data array. It should sit right after the two-row check so both sides of the filter are covered. The existing PLT/CD_NAME and uptstdmgtinfos assertions stay as they are.